When a user types a store URL ending in "/resources/v1", URL validation does not turn it into the store's discovery address the way it does for a "/resources/v2" URL. Both forms should resolve to the same discovery endpoint, so either URL can be used to add the store.

The validation code relies on the static `RewriteEndings` table to map a typed URL suffix onto its canonical form. The table reads like consecutive pairs of ending and replacement: "/resources" is followed by "/discovery", and "/resources/v2" comes next. I still need to confirm that against the loop that reads it. If it is paired, the first pair is "/resources/v1" followed by "/resources/v1" again. That maps the ending onto itself, so a v1 URL never becomes the discovery URL. This looks like a copy slip, not a deliberate choice. The fix is to make the replacement for "/resources/v1" be "/discovery", matching the other entries.

I am correcting the table entry rather than adding special handling for v1 in the validation method. That keeps all suffix handling in one place. I also need to check that matching order does not let a shorter ending claim a v1 URL first. In the existing test, right after the v2 assertion, I am adding a check that the same typed URL with "/v1" in place of "/v2" validates as `VerificationSuccessful` and yields `_server.BaseUrl + "/discovery"`.